The Workbench does not start properly under Mono. The install-type checks go straight to the ClickOnce API. Mono's System.Deployment has no ClickOnce types, so these checks throw a TypeLoadException instead of reporting a local install. We want the application to run on Mono as an ordinary local install: the ClickOnce check should say "not ClickOnce", and the beta and stage checks should fall back to the compiled setting. ClickOnce copies on .NET should behave exactly as they do now, including reading beta and stage from the update location.

Today IsClickOnceInstall returns ApplicationDeployment.IsNetworkDeployed directly. The beta and stage properties name ApplicationDeployment inside their own getters: they read CurrentDeployment, and if UpdateLocation is non-null they check the lowercased absolute URI for "/beta/" or "/stage/". Under Mono the type cannot be loaded. The JIT resolves the types a method references when it compiles that method, so the exception comes out of the whole getter on first call. That happens before any branch runs, including the local-install branch that would have read the compiled setting.

A try/catch around the code inside the same method would not be enough. The failure happens while the method itself is being compiled, so it escapes that method's handlers. The reference to ApplicationDeployment has to sit in a separate method that only runs when needed. C# local functions fit this well. They compile to separate methods, they keep the logic next to the property that uses it, and they don't add new members to the class. For IsClickOnceInstall, the call to the local IsNetworkDeployed is wrapped in try/catch, and a TypeLoadException means false. For beta and stage, the local functions ClickOnceBeta and ClickOnceStage are only reached after IsClickOnceInstall has returned true. So on Mono their bodies are never compiled, and the getters go to the compiled-setting path.

There is an edge case around UpdateLocation. In the current getters, a null UpdateLocation falls through to the shared final return false. The local functions need their own return false to keep that result. I am catching only TypeLoadException; any other failure should still show up. Related Mono trouble is probably elsewhere too. The per-user association root key may not exist in a new Mono registry, so the writable path has to create it. Whitespace-only registry strings, such as the CSV separators, also seem to come back empty, so they need escaping when stored. The other call sites of ApplicationDeployment still need a look in the same way.

Tests should pin down three things. On Mono, IsClickOnceInstall returns false without throwing, and the beta and stage properties return the compiled-setting answer. On .NET, a non-deployed copy behaves the same as before. A ClickOnce copy still reports beta or stage from the update URI, and reports false when no update location is present.